Two link-handling bugs need fixing. Replacing a link at a start and length where no link exists quietly goes ahead, removing and inserting text with nothing to replace, when it should fail clearly. Also, the focused link is not drawn underlined, so focus is hard to see.

In the replace routine, I look up `this[start, oldLength]` so the handler and focus can carry over, but I never check the result. If no link sits at exactly that start and length, the method still calls `RemoveLink`, `RemoveText` and `InsertText`. That edits the text although nothing was replaced, and a later use of the null `linkToReplace` probably fails less clearly. The comment already says a link there is required. So I throw an argument-out-of-range error on "start", using the existing `ER` helper, before any change is made. This keeps the text unchanged on a bad call, which is better than skipping the call silently.

For focus styling, the focused branch sets `SelectionFont` to `FontStyle.Regular`, which looks the same as an unfocused link. Underline is the style wanted. Tests should check two things: a replace with a mismatched start or length throws and leaves the text unchanged, and a focused link's selection font is underlined.